The test harness can only simulate a single left click on an object. It clicks exactly on the object's transform position, with no modifier keys and no mouse movement while the button is down. That makes it impossible to write play-mode tests for interactions such as shift- or ctrl-clicking a spot, clicking an arbitrary world point, or dragging from one place to another, as in box selection or drag-and-drop. Tests need a way to simulate these mouse gestures in world coordinates so that the behaviours can be covered.

Right now `Click(BaseObject)` does two jobs inline. It converts the target's world position to a screen position, using the main camera's corners from `ScreenToWorldPoint` and a linear interpolation over `Screen.width` and `Screen.height`. It then presses button 0 for one frame and releases it, followed by two frames. Because the conversion is buried there, nothing else can place the cursor. Because the press and release are back to back, there is no chance to move between them or to hold keys around them.

I'll pull the coordinate conversion out into its own `MoveMouse(Vector3)` so any helper can position the cursor. I'll also write a general drag helper that takes a start point, an end point and optional held keys. It sets the keys, moves to the start, presses, steps the cursor across in four interpolated frames, releases, waits, then drops the keys and waits one more frame. A point click then becomes a drag from a position to itself, and `Click` just forwards the transform position. I prefer this to adding separate press and release primitives for each test. One path keeps frame timing consistent, so code that reads `GetMouseButtonDown` or `Up` sees the same sequence whether or not the mouse moved.

The edge cases to watch come from the drag helper's `from != to` guard. It should skip the intermediate moves, so a plain click keeps its original timing plus the trailing key-release frame. The keys have to be released only after the mouse-up has been processed, so modifier checks during the release still see them. Tests should pin down three things. A held modifier is visible when the click registers. A drag reports intermediate cursor positions and ends at the target. An existing `Click` on an object still selects it.